The damage-string builder now takes an extra scaling factor, so the attack tooltip's Damage line (GUI string 428) has to say what scale it wants. That line should keep showing the attack's plain, unscaled damage, exactly as it does today, whatever scaling other screens apply.

The tooltip code builds the Damage property line with StatBlockUtils.FormatPropertyWC. The value comes from attack.AttackData.DamageData.GetString(stats, null, attack.AttackData, attack). The line only appears when attack.AttackData.DoesDamage is true. The GetString signature elsewhere is gaining a float parameter, probably a damage multiplier. That lets some views show scaled figures. This call site then no longer matches, and it needs an explicit value.

I could add a default value on the new parameter so this caller stays untouched. But then each caller's choice would be hidden, and this tooltip would silently depend on whatever the default turns out to be. Passing 1f here states plainly that this view shows the damage unscaled. The penetration line below and the DamageType.Raw check stay as they are.

Other callers of GetString probably need the same look, with a deliberate value at each. A test should pin down that this tooltip's damage text for an ordinary attack is identical to what it was before.